This part of the export form no longer builds against the current application class. It calls several registration lookups and a library table count on My.Application under names that the application no longer provides under those names. It also uses form fields that no declaration in the form seems to cover. The other partial files of MelroliaExportForm are being brought into line in the same way. This file needs to compile against the present application members, and each call must keep returning the same kind of value, so the form builds and behaves as it does now.

Right now, OnRegistrationChecked and a second handler further down each pick a number with New Random().Next(1, 4). They then call one of CheckRegistrationA through CheckRegistrationC on My.Application. The result is compared with m_eStateBeforeCheck in the first handler and with MelroliaRegistrationStateEnum.Demo in the second. In the download compatibility check, the row count of AppUtilities.ScreenInfo.Tables(0) is compared with My.Application.LibraryTableCount for both the Demo and the Advanced image sources. None of those application members resolve under those names any more, so the file does not compile. The form's fields are split across partial files, and this file relies on a code-recheck flag, a library-upgrade flag and the selected download image source. I can't find a declaration for those in the parts I'm looking at.

The application class now offers one VerifyRegistration(Boolean) method. The other partial files are being changed to call it in place of the lettered and numbered variants. I'll point every branch here at it with the same False argument, so each call still returns a MelroliaRegistrationStateEnum that the comparisons can use. I'll keep the Select Case shape for now instead of folding it into a single call. That keeps the change small and matches how the other files handle it, and the structure can be tidied later. For the table count, the value the application exposes for the number of layouts is DefaultLayoutCount, so both compatibility branches will compare against that, with the 2048 and 800 content thresholds unchanged.

The missing fields, m_bCodeRechecking, m_bLibraryUpgrade and m_eDownloadImageLibrary of type DownloadImageSource, belong with the other private state. I'll declare them at the top of this partial. Before that I need to make sure no other partial also declares them, because a duplicate would just swap one build error for another. The same goes for m_eStateBeforeCheck, which another partial is picking up.

To check the result, the form should compile with all partials together. The registration handlers should still exit early under the same comparisons. The Demo and Advanced incompatibility checks should still set bSkipAsIncompatible only when the content count is past its threshold and the row count equals the application's layout count.